When a script or data set editor saves an item's text, reopening the project and opening that item fails: the open command asks for the item as file info, but the archive holds plain text, and loading does not turn it back into file info. Saved scripts, queries and data sets should reopen with their text intact.

Today the loader copies the archived bytes into `DataAsStream`. If the requested type is string, it reads them as UTF-8 text. For any other type that is not `ICustomSerialization` and has a non-empty stream, it runs `XmlSerializer` over them. An editor saves its text as it is, so asking for `FileInfoData` sends plain text such as "SELECT 1" through the XML deserializer, which cannot parse it. One fix would be to save `FileInfoData` as XML, but then the archived file is no longer the script itself. I would rather keep the text raw and build the wrapper when loading. So for `FileInfoData` I read the stream as UTF-8 and wrap it in a new `FileInfoData` named after the item, carrying the item's `FilePath`, much as `ExecuteItem` creates a fresh one.

I turn the branches into an else-if chain. That way the XML branch no longer needs its own string exclusion and never runs for the two text cases. An empty stream now gives file info with empty text. It does not skip loading as the length check does for XML. I also give `FileInfoData` a `ToString` that returns `FileData`, so editors show the text. The test should save a string through `FileSystemService`, reopen the project, load with `typeof(FileInfoData)`, and check that the text comes back.